The guide hint test compares the hint's title and body against whatever text table entries 4 and 5 hold. It does not pin the wording players actually see. The hint should show the title "提示" and the body "打开背包换上更好的装备", and the test should state exactly that.

Right now the guide test checks `hint._TitleLbl.text` against `ExlDataMgr.GetText(4)` and `hint._RewardTxt.text` against `ExlDataMgr.GetText(5)`. If the text data or its loading changes, the assertion still passes as long as both sides read the same entry. So it never catches a hint showing the wrong wording. Related tests in other files are also moving to the intended strings. The battle test expects "提示" and "打开背包换上更好的装备" on the same hint component, and the award box titles become "获得奖励". I want this test to agree with those.

I'll replace the two lookups with literal expected strings instead of keeping the `GetText` calls. Literals pin what the player sees, not which table id the code happens to use. The position, `icon_bag` sprite, hidden `_ItemInfo` and title alpha checks stay as they are. Whatever supplies the hint text probably still needs a look so it yields these literals.